After signing up, a user lands on the request-verify-email page while signed in. The resend button there should issue another confirmation email for that account and leave them on the page, so anyone who missed the first email can still verify.

The sign-up test already checks that a new account with captcha, rules and a referral code ends up on request-verify-email. It also checks that the stored password hash and the referrer are right and that the access token in local storage resolves to the account. What it never checks is the resend action for a signed-in user. The bottom button in `.req-verify-email-lower` probably needs to call the backend with the current session and produce a new confirmation token, and whatever makes that happen lives in other files.

I'm extending this test and renaming it to end in "SignedIn", which suggests a separate signed-out case, rather than writing a new test. The signed-in state it sets up is exactly the precondition I need. The test should click the button and then wait until `account.ConfirmationTokens.Count` reaches 2, the sign-up token plus the resent one, since the request is asynchronous. It should also assert that the navigation URI is still the request-verify-email page.